The Autotask task does not pass the right password to Autotask. The password it builds its credential from is not the plain value the user entered in the task settings. The task should use that entered password so it can sign in and carry on with its work.

Right now the task reads `AutotaskPassword` from `task.Settings` and runs it through `Legacy.SimpleCrypt`. It passes `CurrentEncType`, a literal key string and a false final flag, on the assumption that the setting still holds the stored encrypted form. That assumption no longer holds. `PostLoadParams` has already decrypted the stored password when the task is loaded, so `ParamValueString` is already plain text. A second `SimpleCrypt` pass turns it into something else, and that wrong value ends up in `_sUserPassword`.

The fix is to take the setting value as it is. I keep decryption in one place at load time rather than dropping it from `PostLoadParams`, because other code probably relies on settings arriving decrypted. I still need to confirm that `PostLoadParams` handles `AutotaskPassword` for every way this task gets loaded. Otherwise an encrypted value would reach the credential. An empty password should pass through unchanged. Other tasks that call `SimpleCrypt` on settings at run time need a look too. A test should load a task whose stored password is encrypted and check that `_sUserPassword` equals the plain password.